In the multiblend recipe editor, optimization results do not line up with the project's change tracking. The rest of the screen and its dialogs now track the solution phase and the solver's rebuild state. This part still checks and clears older flags. As a result, a successful optimization may not mark the solution as current, and the message shown for an infeasible run may be picked from the wrong solver state. Optimization outcomes should update and read the same tracking state as everything else.

The infeasible branch decides between the plain "optimize infeasible" message, with both one-by-one and sub-optimal relaxations allowed, and the more specific cases. It makes that choice by asking whether the solver status is dirty for FreeModelAfterSolverError. The success path runs when the response succeeds, there are no formula errors, and the global result is null or one of the three accepted tokens. It clears the Optimized project phase and marks every recipe's composition dirty.

The other paths no longer work that way. Loading stored results clears FormulaProjectPhase.Solution. The recipe edit dialog makes Solution dirty. Data availability is read from DataNotInSync. So clearing Optimized here probably leaves the Solution phase dirty after a perfectly good run, and the UI still treats the solution as stale. In the same way, the infeasible branch should look at the Rebuild solver status, the state the rest of the solver tracking uses. I will point both checks at those shared flags. I will not keep the old names as a parallel track, because a flag that no path sets or reads consistently only hides bugs. I will update the comment above the branch to match.

The gating conditions, the three tolerated tokens and the composition dirtying all stay as they are. I still need to confirm which code makes Rebuild dirty, so the branch actually reaches the specific cases. Tests should pin three things. A successful optimize, including the sub-optimal token, leaves Solution clean and recipe compositions dirty. An infeasible run with a clean Rebuild status yields the plain infeasible token with both relaxations allowed. A dirty Rebuild status falls through to the specific cases.